Saving a plain tab (comanda) leaves the client's statistics untouched. Only saving a package updates them. Client figures drift from actual spending whenever plain tabs are used. Saving a plain tab should update the client's statistics the same way package saves do.

In the controller, the plain-tab save path calls SalvaItensComanda and SalvaPagamentoComanda and then reports success. The package save path makes the same two calls and then also calls clientes.AtualizaEstatisticas with the client id, tab id and valor_total. The comment there says plainly that plain tabs skip this step. That gap is the cause: a client's statistics only reflect package spending.

The narrowest fix is the same AtualizaEstatisticas call after the payments are saved in the plain-tab path, so it runs only when items and payments succeed. I am not copying SalvaLancamentosCaixaDePagamentos, since posting to the cash register is a separate decision. The package comment also needs to change from "unlike" to "like". AtualizaEstatisticas probably should not double-count if a tab is re-saved, and that still needs a look. A test should save a plain tab and check that the client's statistics change by valor_total.